When I save export options with some survey lines ticked and then load that options file later, the ticked lines don't come back selected. Saved options should restore exactly the lines I had selected, so that repeated exports need no re-ticking.

The save path currently sets _options.SelectedSurveyLineNames to the names of the ticked lines. The existing comment says lines are re-selected by name on load. But the report says the line selection isn't restored after a round trip. That probably means the options' Save serialises names taken from SurveyLines, not from SelectedSurveyLineNames. If so, whatever gets written for the selection doesn't reflect what was ticked. I should confirm this in the options class. The fix I'd make is to fill _options.SurveyLines with the ticked view models' _surveyLine objects and let Save derive the names from those.

I could instead change Save to read SelectedSurveyLineNames, but that would change the options class and possibly other callers. Feeding SurveyLines keeps the contract Save already expects. An edge case is saving with nothing ticked: the list is then empty, and load should select nothing. A test should tick a subset, save, reload, and check that exactly that subset comes back selected by name.